The graphics system cannot change how an overlay kind looks, such as the lineup, the event card or the poll. Every output draws the built-in markup. Operators want to install a design for a kind, either their own or one of the bundled preset designs. The installed design should reach every output, including one that reconnects after a restart. Operators also want to download a working example archive for a kind to start from, and to preview a preset with sample data on a full stage before they pick it. Without this, each broadcast looks the same.

Right now startup registers MediaStorageService and an HttpClient for TheSportsDb. It then opens the database and fills SceneStateService with theme, layers and content region from the stored SceneConfig, so an output that connects after a restart gets the same look. Nothing in that startup path carries per-kind markup or CSS. The only extra static files are the /media folder served from MediaStorageService.MediaDir. There is no place on disk where designs live, and no endpoint to fetch an example or a preview.

I'll add a TemplateService as a singleton, like MediaStorageService, since it owns a folder on disk. It gets three hooks in the startup path. First, during the startup database block, before the theme is set, I call RefreshInstalledPresets and then live.SetTemplates(SceneMapper.Templates(templates)). That way the live state holds the installed designs from the first moment, just like theme and layers. Second, TemplatesDir is served as static files under /templates, so assets a template references, such as images or fonts, load in the output page the same way media does. Third, two minimal API routes. One is /api/template/{kind}/example, which returns the zip from BuildExampleZip or a 404 when the kind is unknown. The other is /api/template/preset/{id}/preview, which returns HTML from TemplatePreview.Page or a 404. The preview page reuses output.js and output.css through a PG_PREVIEW global rather than a second renderer, so what the operator previews is what outputs draw. I lean on the default JSON encoder escaping < and > so the embedded data cannot end the script element.

Edge cases: an unknown kind or preset id must give 404 and not throw. The PhysicalFileProvider needs TemplatesDir to exist at startup, so TemplateService should probably create it. I still need to check that it does. The order of static file registration matters less since the request paths differ.

Elsewhere I need SceneMapper.Templates, SetTemplates on SceneStateService, the preset catalog, install/uninstall UI, and output.js support for templates and preview mode. Tests should pin down three things. The example zip fetched over HTTP installs back cleanly. A malformed archive is refused before anything on disk or in the live state changes. The preview and example routes return 404 for unknown ids.